For Flow-type parameters, decimal start and end values are both truncated to int before range checks. An end of 3.2 is treated as 3, which drops part of the range the user entered. An end below the start is also not rejected when it is first parsed. The entered span should be fully covered, and reversed decimal input should be rejected with a clear message.

Right now the Flow branch parses psInfo.sStartVal and the end value as decimals, then casts both with (int). Truncating the end shrinks the range, so 2.7–3.2 becomes 2–3 and the fractional top of the span is lost. The fix is to round the end up with Math.Ceiling while keeping the start truncated, so the integer range always contains the decimal one: 2.7–3.2 becomes 2–4. I'm not rounding the start down with Math.Floor because it would give the same result as the cast for these values, so the cast stays.

I also need an early check, dEndVal < dStartVal, on the raw decimals. It should set errMsg to "End Value should be equal or greater than Start Value. " and return false. After truncation and ceiling, a reversed pair like start 3.4 and end 3.1 would become 3 and 4 and slip past any later integer comparison. Equal values still pass. The comment above the branch needs updating to describe the new rounding. Tests should cover 2.7/3.2 giving 2/4, an integer end such as 3.0 staying 3, and a reversed decimal pair being rejected.